In the duplicate-delete handler of MainWindow, the variables that capture both preview files use misleading names. "kept" holds the left pane's file, and "otherPane" holds the right pane's file. Readers misjudge which file survives or is restored, which invites bugs in the delete/restore logic. Names should say which pane each file came from.

Before releasing both preview panes so Explorer lets the file be deleted, the handler stores LeftPane.Current in `kept` and RightPane.Current in `otherPane`. It then picks `otherFile` by checking whether the sender is LeftPane. If the delete throws, it calls ShowGroup(group, kept, otherPane) to restore the same pair. The name `kept` suggests the surviving file, but it is always the left file, even when the left file is the one being deleted. `otherPane` names a pane, not a file. The ternary reads as "if sender is left, take the other pane, else take kept", which is hard to check.

I'm renaming them to `leftFile` and `rightFile`, which describe exactly what they hold, and leaving `otherFile` as is because it already means "the non-sender's file". This is purely a rename, so behaviour should stay identical. The failure path should still restore the left and right files in their original order. Any later uses of `kept` or `otherPane` in the method probably need the same rename, and I still need to check for them.